When the bottom axis of a histogram has a typed maximum that falls inside a bin that is not the last one, the bar for that bin is drawn past the axis end and spills out of the plot box to the right. A typed minimum inside the first bin already clips that bar to the axis start, and a typed maximum already ends the last bin at the axis end. Any bin cut by a typed maximum should end at the axis end in the same way. This should hold with interior lines on and off, so bars always stay inside the box the user asked for.

Both drawing loops in HistogramLayout, the integer-pixel one and the floating one, work out a bar's left and right screen positions from the bin's Upper and Lower edges. Each edge is first raised to meta.XMin with Math.Max, then offset from .LeftEdge by (edge − XMin) × ddeltaX. So an edge below a typed minimum sits at the axis start. Nothing caps an edge above meta.XMax, though. If the typed maximum lands inside a bin that is not the last, that bin's upper edge maps past the right of the box and the fill draws outside it. The last bin does end at a typed maximum, which I take to be because its upper limit is set to the axis end elsewhere, but an inner bin gets no such treatment.

The cleanest fix is to clamp each edge into [meta.XMin, meta.XMax] by wrapping the existing Math.Max in Math.Min with meta.XMax. This goes in both places, so the integer and floating paths agree. I prefer clamping the data value over clamping the pixel result against the box's right edge. It matches how the minimum is already handled, and it keeps the left and right positions consistent for every Faces case that uses them. A bin lying entirely above XMax then collapses to zero width at the axis end, just as a bin entirely below XMin collapses at the start. I should check that a zero-width bar draws nothing visible with interior lines on, and I expect the same is true of the minimum case today.

The existing test covers only the minimum, so I'll widen it and rename it to cover the typed range. I'll use two bins (BinCountIn = 2) with typed limits 0 to 10 and values 0, 2 and 3 passed to ComputeHistogramBins. I set the last bin's upper edge, Bins(0, 2).Upper, to the axis maximum, so the last bin ends at the axis end as it would in real use. Then I loop over two axis setups. The first has a maximum of 10 and a minimum of 2, the old case. The second has a maximum of 4 and a minimum of 0, so the maximum cuts the first bin (0 to 5), which is not the last. The bitmap grows to 130 wide so the right side past the box can be sampled.

For each setup, with InteriorLines at 0 and 1, the test checks two pixels on row 100. For the minimum case it expects blue at x 15 and white at x 5. For the maximum case it expects blue at x 105 inside the box and white at x 115 beyond it. That pins down clipping at both ends in both line modes.